The game services test suite still contains a check of the Spine helper that builds mesh and region attachments from a texture. That check is about plugin-side code, not game services, so it sits in the wrong place. The plugin tests are being regrouped to cover the plugin types reached from Lua together with the game's own Spine helper. The services suite should keep only service and rule tests.

Today `SpineAttachmentsAreBuiltFromATexture` in `GameServicesTests` builds a root `BoneData`, a `SkeletonData` with a "hat" slot, a 4×2 `Texture2D` named "cap" and a material with a null shader. It then checks several things. `SpineUtil.CreateMeshAttachmentByTexture` sets the slot's attachment. The world vertices come out centred on the bone (-2..2 by -1..1). The UVs are flipped vertically. The `AtlasRegion`'s page material carries the texture. Calling `CreateRegionAttachmentByTexture` with `false` leaves the slot still holding the mesh while giving a width of 4. `CreateRegion` reports a height of 2. None of this touches game services. It sits just above the "rules the jobs rest on" section, which makes the file's grouping misleading.

The plugins test file is being rewritten. Its header now names the game's own Spine helper alongside Spine, DragonBones, DOTween and Bones2D, so that is where this coverage belongs. I'm taking the test out of the services suite entirely rather than keeping a copy, so there is no duplicate to drift. I still need to make sure the plugins side pins the same facts. The important ones are that the region variant with `false` does not replace the slot's attachment, the centred vertex layout, the UV order, and that the region's page material exposes the source texture. The services tests that remain should run unchanged.